The movement data business model gives wrong figures in several places. Totals per measure code come back empty or incomplete. Cycles that have loads use a stale prior-dump time. Each query that merges actual and derived movements or readings inflates the stored quantities again. The current load mass ignores actual loads. After a shift change, stale cached loads, dumps or dump events can survive. A failed dump-cache rebuild is silently treated as a success. Shift reports and live load figures must be correct and repeatable, and the cache code must be safe to call from more than one thread.

Several of these faults come from code that changes shared state by accident. When GetMovementsDumped merges actual and derived tables, it adds the derived quantity onto the MovementDumped it finds in the result. If GetElementsWithinTimeRange copies references, that object is the one stored in m_dumpMovementsDumpedBy, so every call raises the stored quantity again. The measure-reading merge does the same to MeasureValue. I will not change how GetElementsWithinTimeRange copies. Instead, the merged slot in the result table gets a new MovementDumped or MeasureReading built from the existing fields plus the summed quantity. The stored event then keeps its own value. I still need to check the constructor parameter order for both types, because the two constructors order their arguments differently.

The totals-by-measure-code routine passes the literal "--?--" as a measure code into GetCycles. That string probably matches no real code, so the grouping by cycle.MeasureCode has little or nothing to group. I will ask GetPossibleMeasureCodes for the codes, call GetCycles once per code, and collect the cycles into a single list. The existing grouping then works unchanged. I still need to check whether either call can return null, because the loop assumes both lists exist.

In the cycle builder, priorDumpEventTime only advances inside the branch that adds a synthetic zero load. A cycle with real loads therefore carries the PreviousDumpTime of the last load-less dump. That widens the set-quantity search in CalculateCorrectQuantityForCycle. Moving the assignment out of that branch makes it advance on every dump. GetCurrentLoadMass has a similar gap. It queries only GetDerivedMovementsLoaded, which always returns an empty table, so the result is 0.0. Switching it to GetMovementsLoaded picks up both actual and derived loads after the prior dump.

Cache consistency on a shift change also needs work. NotifyCurrentShiftChanged sets the dirty flag but leaves m_currentShiftDumpEventsDirtyFrom alone. The next rebuild then runs incrementally from an old time and does not clear and reload from the new shift's start, so I will reset that value to DateTime.MinValue. The two current-shift quantity methods each clear only their own list when currentShiftChanged is set. Whichever method runs first consumes the change, and the other list keeps the old shift's entries. Each method will now also clear the other list under that list's own lock, and the load-side method will also reset m_timeOfLastEventOnServer. The locks are taken one after the other, never nested, so this adds no new lock-ordering hazard. Iterating m_dumpMovementsDumpedBy.Values in the protected-time calculation will also happen under a lock on that dictionary, because another thread can change it during the loop.

In GetDumpEventsForCurrentShift, the inner catch swallows every exception and clears the dirty flag anyway, so an incomplete cache looks valid. After the incremental merge, dumpEvents also holds only the newly fetched events, not the whole cache. I will log the exception through MMTrace.TraceError, keep the flag set when the rebuild fails so that the next call retries, and assign m_dumpEventsForCurrentShift to dumpEvents after the merge.

Tests should check the following. Repeated GetMovementsDumped calls over overlapping actual and derived data return the same totals and leave stored quantities unchanged, and the same holds for merged readings. The totals by measure code list every code that has cycles. A cycle's PreviousDumpTime is the immediately preceding dump even when that dump had loads. The current load mass includes actual loads. After a shift change, none of the three caches returns events from the previous shift. An incremental dump-cache rebuild returns the full cache, and a rebuild that throws leaves the cache dirty.